The sync list item control still lives under the MyLuke area and talks to the Luke side of things: it reads the Luke upload queue to decide whether an item shows as waiting or uploading, and it reports checkbox clicks and deletions to the Luke sync controller. The sync page is being moved over to Dalbedex, so this item has to sit in the MyDalbedex area and use the Dalbedex upload queue and sync controller. Otherwise the item shows the wrong upload state, and its selections and deletions never reach the Dalbedex side.

Today UcSyncItem is declared in EvdaVo.Cotrols.DealCtrls.MyLuke. When it loads a model it first sets the menu to the stopped state, then checks whether the model's SQLData id is in UploadQueue.Instance.queue and shows waiting if so. If the model reports IsUpload, it compares the id with UploadQueue.Instance.UploadID to pick uploading or waiting. The checkbox Click handler calls LukeSyncCtrl.Instance.CheckedData. The delete path calls LukeSyncCtrl.Instance.ClearDeleteById before it raises DeleteItemHandler. All of this is tied to the Luke pipeline, while the sibling controls (UcSyncHead, UcMenuOptrationSync, the sync info control) now live under MyDalbedex and work with DalbedexModel.

I am moving the class into the EvdaVo.Cotrols.DealCtrls.MyDalbedex namespace and importing MyDalbedex.subCtrls so it resolves the new UcMenuOptrationSync. I keep the MyLuke.subCtrls import because UploadStatus probably still comes from there; the changed info control imports it too. The NewLayoutHelper import looks unused, so I drop it. Both namespaces may hold a type named UploadQueue, so I name DalbedexCommon.UploadQueue in full rather than add a using and risk an ambiguous reference. I keep the existing logic and order: the queue check first, then the IsUpload branch that compares against UploadID.

The order in the delete path has to stay the same. ClearDeleteById runs before DeleteItemHandler, so the owner never removes an item whose id is still tracked as selected. The checkbox stays wired to Click, not CheckedChanged, so setting Checked from code still does not report to DalbedexSyncCtrl. Names such as CurLukeModel stay as they are for now. I still need to check that DalbedexSyncCtrl exposes CheckedData and ClearDeleteById with the same signatures, and that the page that creates UcSyncItem now refers to the MyDalbedex namespace.

A test should check three things. An id in the Dalbedex queue shows as waiting. An uploading model whose id matches the Dalbedex UploadID shows as uploading, and any other uploading model shows as waiting. A checkbox click and a delete both reach DalbedexSyncCtrl, with the clear happening before the delete handler fires.